A handful of preference methods in the business layer pass their error text back through an `out` parameter. The rest of that layer, including the registry `GetData` call they wrap, uses `ref`. The affected methods include deleting e-invoice, e-way bill and returns credentials, resetting e-invoice, updating a single preference, reading the e-invoice tag masters and reading the Lyte preferences. Because of the mismatch, callers have to switch between `out` and `ref` depending on which method they call. Every error and result argument should be passed by `ref`, the same way everywhere. What the methods return and report on failure should not change.

Several methods declare `out string strError`: `DeleteEInvoiceCredentials`, `DeleteEWaybillCredentials` and `DeleteReturnsCredentials` through the private `DeleteTagCredentials`, plus `ReseteInvoice` and `UpdatePreference`. Each one first sets `strError` to `string.Empty` and then hands it to `BL_Registry().GetData(..., ref strError, ...)`. The controller calls them with `out strError`, and `GETLytePreferences` is called with `out iReturn`. Other code in the same layer takes these arguments by `ref`, and `GetData` itself does too. That leaves the callers with two conventions for the same kind of argument.

The simplest route is to change the signatures to `ref` and update every caller. This includes `GetMETagEInvMastersData` and `GETLytePreferences`, whose bodies live elsewhere and probably need the same change. I am keeping the `strError = string.Empty` reset at the top of each method. With `ref`, the caller's earlier text is no longer overwritten by the rules of the language, and the methods should still report a clean state on success. The bodies stay as they are, so a delete still returns the row count and -1 on failure, as the summaries describe. The alternative is to leave `out` and add `ref` overloads. I'm not doing that because it doubles the surface for no benefit.

The catch with `ref` is definite assignment. Every `strError` and `iReturn` the controllers pass must be initialised before the call, or the build fails. I still need to check how `strError` is declared in these controllers, and that `iReturn` is initialised in the Lyte preferences path. I also need to search the whole solution for other callers still using `out`. A test should show that a successful credential delete returns a non-negative count with an empty `strError`. It should also show that a failing call returns -1 with the error text filled in, even when `strError` held text before the call.